The launcher forwards everything after the program path to the child, but an argument with a space in it, such as "two words", arrives at the child split into several arguments. Arguments should reach the child whole and in their original order.

Right now the launcher builds the child's command line by joining args[1..] with single spaces. It puts a space after every argument except the last, so there is no trailing space. The quoting the caller used is already gone by the time the args reach us, so "two words" becomes two separate tokens when the child parses its command line. The fix is to wrap any argument that contains a space in double quotes as it is appended. I'll apply it through a small quote lambda and use it in both the loop and the final append, so the join logic itself stays as it is.

This only handles spaces. Tabs, arguments that already contain double quotes, trailing backslashes and empty arguments are not escaped, and they still need a look. A test should run a shell script that echoes "$@" one argument per line. Given "one", "two words", "three", it should get back exactly those three lines. It should also check that Main still returns 0 even though the script exits with 3.